The program's buddy service has no dialogs behind it. When the program reconnects to the last peer at start, the user sees nothing and has no way to stop it. The auto-connect window exists only as an empty form, and its description talks about accepting incoming connections, which is wrong. There is also no form for entering or editing a buddy account, and no simple prompt for a single buddy name or e-mail address.

The wanted outcome has three parts:
- At start, a small window says which peer is being reached and offers Cancel.
- One account form covers buddy name, password (with a show option), first and last name, e-mail, how the name displays, status, and whether the IP address is available to all.
- A one-field prompt handles a buddy name or an e-mail address.

Today `AutoConnectDialog` is a bare `Form` subclass with no constructor and no controls. Its summary says it asks whether to accept a connection the peer started. That is not what it is for: the auto-connect path reconnects to the last peer at start-up. The buddy code in `MainWindow` is being written now. It probably shows this window while `delayedActionTimer` fires the auto-connect, and it needs a way to collect account details and single names. No form for either exists yet, so I am filling the empty class and adding one more dialog next to it in this file.

For auto-connect I want the smallest useful window. It has a label reading "Connecting to " plus the peer and "...", and a Cancel button. The constructor takes the peer text and an `EventHandler` that I wire to the button's `Click`. That way the caller decides what cancelling means, and the dialog does not need to know about sockets or timers. I make the button both `AcceptButton` and `CancelButton`, so Enter and Escape both stop the attempt; that is the only action the window offers. The label is 336 by 30 so a longer peer name or address can wrap onto a second line. I also correct the class summary.

For accounts I use one `AccountDialog` class with two constructors rather than two classes. The full constructor stacks labelled rows for:
- name and password, with a show-password check under the password;
- first name, last name and e-mail;
- a display popup ("John Smith" or "John_Smith");
- a status popup (Available, Unavailable, Invisible);
- the IP-available check.

The other constructor takes a title, a label and initial text, and shows only the name row. That covers the add-buddy and e-mail prompts without another form. Both constructors place rows through `AddRow`, which uses a running `rows` counter. `AddButtons` then positions OK and Cancel and sizes the client area from that count, so both layouts come out right without the designer. I build the controls in code because these forms are simple and this file already holds hand-written dialogs.

A few details need care:
- The show-password check flips `UseSystemPasswordChar` on the password box.
- The `ShowPassword` property only sets the check, so the box follows through the same handler.
- The display popup defaults to index 1, "John_Smith", and `DisplayFirstNameLastName` is true only for index 0.
- `StatusPrivacy` casts the popup index to and from `StatusPrivacyValues`. That holds only if the enum's values are 0, 1 and 2 in the order Available, Unavailable, Invisible. I still need to check the enum's declaration.
- In the one-field form the other properties still work on controls that are never shown. Callers of that form should read only `Value`.
- `Value` and `BuddyName` both read the same box; that is intended.

The file needs `System.Drawing` for `Point`, `Size` and `ContentAlignment`. On the caller side, `MainWindow` has to show these dialogs modally with a parent, so `CenterParent` takes effect. It also has to read the properties back after OK, and keep the account dialog pending until the server accepts it.

Tests should cover the following:
- Auto-connect at start brings up a modal window that names the peer, and pressing Cancel stops the attempt.
- Every `AccountDialog` property round-trips, including the `StatusPrivacy` mapping for all three values and both display choices.
- Toggling show-password changes the password box's masking.
- The one-field form returns its initial or edited text through `Value`.

The existing window tests already close whatever modal form appears, so these dialogs must stay modal for those tests to work.